Several view models use local variable names that are misspelled or misleading, such as a local called courseLine that actually holds a CourseSector loaded from a custom sector file. This makes the code harder to read and search. The local names should be corrected to describe what they hold, with no change in behaviour.

In the dialog's confirm path, the code reads the selected custom sector JSON file, deserializes it into a CourseSector, and stores the result in a local named courseLine. It sets that local to null on IOException or JsonException, shows an error message if it is null, and otherwise passes it under the "CourseSector" key in the dialog parameters. The name suggests a line object rather than a sector, which is confusing next to the sector-line file path helper. Renaming it to courseSector makes the name match both the type and the parameter key.

This is a pure local rename, so the null check, exception filter, message and parameter key stay as they are. I am fixing similar names in the other view models at the same time: typos like clippig, porsisent and attrribute, plus opaque ones like starsl. No tests need to change beyond a build and a quick check that the dialog still returns the loaded sector.